Each metadata token type writes its table byte as a bare number, and the form differs from type to type (0x8 << 3 * 8, 0x23 << 24, 0x2B000000). I want every raw IL token conversion tied to the named table number. That way a wrong or drifting byte is easy to spot, and all the token types read the same.

For ParamToken, ToRawILToken ORs Value with 0x8 << 3 * 8. FromRawILToken masks with 0xFF << 3 * 8 and compares against the same literal. The result is correct, but the shifts are done in int, then mixed with a uint token, and nothing in the code links 0x8 to the Param table. The Field, MethodDef, InterfaceImpl, Assembly*, MethodSpec and Module tokens each hard-code their own byte in slightly different ways.

I'll use (uint)TableIndex.Param << 24 in both directions and mask with 0xFF000000. The cast binds before the shift, and the shift binds before |, so the low 24 bits stay Value. I'm relying on TableIndex giving Param the value 0x08, which still needs checking against the enum. I'll make the same change in the other token types, including Module, where the table byte is zero. A test should pin down that row 1 gives 0x08000001, that 0x08000001 parses back to row 1, and that a token with top byte 0x06 throws InvalidOperationException.